When the asphalt panel loads before a test is running, its scalar helper, graph and tables are never set up. If a test starts later, refreshing the panel or setting the initial temperature then fails with a null reference, because the helper stays null for the life of the panel. The panel should set these up as soon as a test is running, whether that happens before or after it loads.

Right now the load handler calls InitializePanelHelper only when _handler is non-null and _handler.RunningTest is non-null. If no test is running at that moment, ScalarPanelHelper stays null and nothing sets it up afterwards. SetTemperatureMethod dereferences ScalarPanelHelper.Scalars directly, so it throws once a test has started after load. The refresh path, which suspends all layout and updates controls from handler state, probably touches the helper too. Refresh may also run before load, so the load handler cannot assume it is the first place to initialize.

I'll factor out a guard that initializes only when ScalarPanelHelper is still null and a test is running. I'll call it from load, at the start of the refresh method (before SuspendAllLayout), and in SetTemperatureMethod. The null check keeps it idempotent, so a refresh before load does not cause a second initialization at load. That matters because InitializePanelHelper probably builds the graph and tables and should not run twice.

I'm not doing an unconditional initialize in refresh, because that would rebuild everything on every update. SetTemperatureMethod can still throw if no test is running at all. I'll check whether its callers only run during a test.

Tests should cover these cases:
- Load with no test, start a test, refresh: the helper exists.
- Refresh before load: only one initialization happens.
- Setting the temperature after a late test start succeeds.